The services code has small readability clutter: values are assigned to single-use local variables only to be returned or assigned on the next line. This adds noise without meaning. The code should read more directly, with behaviour unchanged, so reviewers can follow it more easily.

Two methods in this service take a needless detour. When a new setting is created, a `BackupSetting` with `Modified = true` goes into a local `backupSetting`, and that local is immediately assigned to `this.CurrentSetting`. In the copy helper, after the null check through `ThrowsArgumentNullException`, a `new BackupInfo(sourceBackupInfo)` goes into `newBackupInfo`, which is returned on the next line. Neither local is read anywhere else, so I can assign and return the expressions directly. This is the same kind of cleanup as the other services code getting inline returns, a stray semicolon removed and clearer variable names.

Behaviour has to stay identical. The initializer still sets `Modified` before the object is stored. The `SettingModified` handler is still attached to `this.CurrentSetting` afterwards. The argument check still runs before construction. The existing tests for new-setting creation and BackupInfo copying should pass unchanged, so no new test is needed.